The controls overlay keeps reacting after it should stop. After the overlay is destroyed, it still responds when the main player's input device type changes. After it is hidden, a language change can redraw buttons that should stay hidden. Both leftovers should be gone so hidden or destroyed overlays stay inert.

Right now OnDestroy only unsubscribes ShowOnLocalize from I2.Loc.LocalizationManager.OnLocalizeEvent. The listener that Awake adds to EventManager.UI.OnMainPlayerDeviceTypeChanged stays registered, so Refresh can still be called on a destroyed overlay. The doc comment even admits this. The fix is to remove that listener in OnDestroy too, mirroring Awake, and update the comment.

The hide path calls CurrentInputActions.Clear() in place but leaves _inputActions set. The localisation handler probably redraws from _inputActions, so a language change after hiding brings the buttons back. I null _inputActions after clearing. The in-place clear can stay, because anything else still holding that list should still see it emptied. I should check that ShowOnLocalize and Refresh handle a null _inputActions instead of throwing. Tests should cover two things: destroying the overlay and then firing the device-type event does nothing, and hiding then firing a localise event draws no buttons.